The routine that sends the two PWM values to the driver marks each 16-byte packet with a hard-coded command byte, 3 for PWM A and 2 for PWM B. These bare numbers hide what each packet means and can drift from the command codes defined elsewhere. The packets should take their codes from that shared definition.

Right now the method fills a 16-byte buffer twice. The first time it puts 3 in byte 0 and PWM_A in byte 8, the second time 2 in byte 0 and PWM_B in byte 8. Each time it zeroes bytes 1 and 2, sets byte 15 to 0x0D, and calls DriverInterface.Write. The command IDs 3 and 2 are literals. An enum Input_Correction_Zero.PWM already has PWM_A and PWM_B members, so I'll cast those to byte instead of keeping the numbers or adding a local constant, which would be a second copy of the same mapping.

The one thing I have to check is that the enum members really map to 3 and 2 and that its underlying type fits in a byte. If they differ, the packet changes on the wire. The buffer layout, the terminator and the write calls stay as they are. A test should capture both written buffers and assert that byte 0 is 3, then 2, as before.